The record filter class has three state bugs. Removing a filter from its cross-field group never makes the old group notice the change. A shallow clone of a filter comes back with no condition. Re-resolving the field after its layout disappears or changes keeps the old, stale field. All three let filtering run on outdated or missing data.

In the parent-group setter, the code assigns `_parentGroup` and calls `BumpVersion` only when the new parent is non-null. When a filter is detached (parentGroup null), the group it left is never bumped, so anything keyed on that group's version keeps treating it as unchanged. I'll capture the old parent before assigning and bump it when the new one is null. The existing non-null path stays as is. In the clone method, the condition is copied only when `cloneConditions` is true; otherwise `_condition` stays unset. A shallow clone should share the same `ComparisonCondition` reference, so I'll assign it in that case.

The field-resolution method returns early when `FieldLayout` is null but leaves `_field` pointing at whatever it held before. It also goes on to search for a new field without clearing the old one. If the lookup that follows finds nothing, the stale field could survive. Clearing `_field` on both paths fixes this, while the early return for an unchanged old field still keeps the cached reference. Tests should check three things: a detached filter bumps its former group's version, a shallow clone keeps the same condition instance, and a filter whose layout goes away has a null field.